The luck-draw network types can decode what the server sends, but they cannot write the same data back out. The drawn-prize record (role name, VIP level, optional prize) and the item and money prize subclasses have no encode side. This blocks building these messages on the client, for example in tests or local tooling, and blocks checking that they round-trip through the wire format. Each of these types should serialize to exactly the bytes its decoder expects, including the prize type tag and the optional-prize case.

Right now the prize record in this file decodes a role name, a VIP level and then, behind a presence flag, a prize. The prize is built by LuckDrawPrizeFactory from a leading type byte. The base prize class has a doEncode that writes m_DrawItemType as a byte. LuckDrawItemPrize and LuckDrawMoneyPrize only decode. The item prize reads a RewardItemElem, and the money prize reads a Money_Type byte and a uint amount. Nothing writes the factory's type tag, so an encoded prize could never be read back.

I want two shared static helpers on LuckDrawPrizeBase. One writes the type byte from m_nType and then calls the virtual doEncode, which mirrors what the factory reads. The other writes a bool, then the typed prize only when one exists. The prize record's new DoEncode uses the optional helper, and the luck-draw info message uses the typed one for its prize list. I prefer helpers over putting the tag inside doEncode because base.doEncode already carries its own byte, and the factory consumes the type byte before it calls the subclass decode. Each subclass override calls base.doEncode first and then writes its own fields, in the same order it decodes them.

For edge cases, a null prize becomes a false flag. A null m_ItemElem is written as a default RewardItemElem so the byte count stays consistent. The sibling message encoders in other files follow the same null-tolerant pattern. A test should encode and then decode each prize kind through the factory, and should also cover a record with no prize, checking that every field comes back and that no bytes are left over.